The generated interop wrappers in this file, which cover UniTask's async-operation-handle extensions, no longer build against the current Il2CppInterop runtime. Every native call here passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the runtime API no longer accepts. The file also imports an attributes namespace that it does not need. The wrappers should compile again and behave exactly as before: same native methods, same arguments, and native exceptions still rethrown as managed ones before any result is used. Until this is fixed, the assembly fails to build and nothing that depends on these bindings can load.

Each wrapper has the same shape. It declares `nint exception = default` and builds an argument block, or passes null for parameterless methods. It calls `IL2CPP.il2cpp_runtime_invoke` with a cached method-info pointer, an instance pointer and that block, handing the exception slot over by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs before the result is unboxed or returned. The static generic `GetAwaiter` follows the same shape but passes `IntPtr.Zero` as the instance. Its method pointer comes from a per-closed-type store, so each `T` resolves its own native method. The constructors, `Continuation`, `UnsafeGetStatus`, `MoveNext`, `TryReturn`, and the nested `__c` constructor and lambda all work the same way.

The build break comes from the runtime side. `il2cpp_runtime_invoke` now declares its exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this file fails to compile. The fix is to pass the slot with `out` at each of these calls. The `using Il2CppInterop.Runtime.Attributes` line also goes, because nothing in this file uses it. Removing it avoids carrying a dependency on a namespace the wrapper doesn't touch, and that namespace may not resolve in the updated runtime.

I considered keeping the `ref` call sites and adding a small local helper with a `ref` parameter that forwards to the `out` API. That would add a layer the generated code doesn't otherwise have, and it would hide the fact that the native side now owns the assignment. The cleanest fit is to match the API directly at each call. The local keeps its `= default` initializer. With `out` that initializer is redundant, but it is harmless and keeps the generated shape uniform.

Semantics should not move. With `out`, the callee must assign the slot, and `RaiseExceptionIfNecessary` still runs immediately after every invoke. That ordering matters. When the native call throws, `result` is not a valid boxed value. In `UnsafeGetStatus`, `MoveNext`, `TryReturn` and the `__c` lambda, unboxing it and dereferencing as `UniTaskStatus`, `bool` or `int` would read garbage if the check came later. The argument marshalling also stays the same. `GetAwaiter` and `Continuation` still pass the handle as the address returned by `il2cpp_object_unbox`, not as the object pointer. The constructors and parameterless methods still pass a null argument block.

The same pattern appears across the other generated wrappers that call `il2cpp_runtime_invoke`. These probably include the async work scheduler, the Rewired controller helper and the touch pad bindings. Each needs the same `ref`-to-`out` switch and the same pruning of unused imports. I still need to sweep the project for every remaining `ref` call site, because a single missed one keeps the build broken. I also need to confirm that no file actually uses a type from the namespaces being dropped.

The first test is a clean build of the whole project against the current runtime. Beyond that, I want one test that invokes a wrapped method that throws natively and checks that a managed exception surfaces before any result is touched. I want another that calls `MoveNext` or `UnsafeGetStatus` on a working source and checks that the unboxed value is correct. The generic `GetAwaiter` deserves a check with at least two different `T`. That confirms the per-type method pointer still resolves correctly with a zero instance.